The sales order page no longer builds against the reworked shared point-of-sale helpers for line checks and stock shortages. It needs to compile again and keep its existing behaviour: a short line only warns, and a saved order is not counted as short against itself.

Today SalesOrders validates lines by calling PosWorkflow.LineProblems with takesStock: false and requiresStock: true. It then calls StockLedger.ShortagesAsync and passes its own id as ignoreOrderId, so its stored quantities are left out of the stock count. The shared helpers have been reshaped: sibling pages now call LineProblems with no flags or with signed: true, and they pass exceptOrderId and sourceId to ShortagesAsync. These old named arguments no longer match, so the calls fail to build.

The least invasive fix is to follow the new signatures. I drop the two flags and call LineProblems(Entity), which probably suits a sales order with its defaults. I rename the order-exclusion argument to exceptOrderId and keep passing OwnOrderId, which stays null for a new order. I still need to check that the default LineProblems does not treat stock as a hard refusal. A test should save an order that is short of stock and confirm that it saves with the warning, and that re-saving an existing order does not report shortages caused by its own quantities.